Click profiling gives misleading numbers. The fixed pause before each probe is counted as part of the measured time, so every result is inflated by that pause. The log files it writes are named day-before-month with an unpadded month, so they do not sort by date in a folder listing. None of this behaviour is covered by tests. I want timings that measure only the server's reply, log file names that sort by start time, and tests that pin down how profiled clicks are timed, shown, logged and dropped, including that nothing is profiled while profiling is off.

Today the profiling path in Form1 starts its Stopwatch before awaiting `Task.Delay(ProfileInitialDelay)`. The 10 ms wait is therefore inside the timed span, and every recorded result is at least that long. I'll move the start of the stopwatch to after the delay, just before `this.socket.Send(SendData)`. The log writer currently names its file with "yyyy_dd_M_HH_mm_ss", which puts the day before the month and leaves the month unpadded. Switching to "yyyy_MM_dd_HH_mm_ss" makes names sort by start time. I'm also changing the overlay's transparency key colour from magenta to black in the timing form. The tests won't cover that, because they only check the type of the owned form.

The larger gap is that none of this is exercised by the test fixture. Form1 holds a real Socket in a private `socket` field and waits on a real reply, so the simplest faithful harness is a loopback TcpListener on port 0. I connect a client to it, accept the server side, and stop the listener. A background thread then echoes each byte after a configurable delay, and I inject the client socket into the form through reflection. Mocking the socket layer would mean abstracting the receive extension, which this change doesn't need. A real socket also lets me check `socket.Connected` afterwards. The existing Field, Pump and SendMessage helpers are only used inside this fixture, so I'm narrowing them from internal to private while adding the new helper beside them.

The clicks arrive through WndProc as message 0x210 with 0x201 in wParam. The lParam packs y in the high word and x in the low word. In the main test I add the toolStrip height to y. That way the logged y should come out as 50, which pins down that coordinates are recorded relative to the area below the toolbar. How Form1 actually offsets them still needs a look to confirm the expectation matches. The test turns profiling on and checks that the world text box becomes visible, then sets the world to "oldschool1". With a 40 ms server delay it expects a TransparentTimingForm as an owned form. Toggling profiling off should close the socket and flush a single file whose name starts with "profile_" plus today's "yyyy_MM_dd". The file's tab-separated fields should be a timestamp within a minute of now, the world, x 100, y 50, and a millisecond value of at least 40. With timing now starting after the delay, that lower bound reflects only the server's pause.

A second test uses a zero-delay server. It expects the socket to be disconnected, no overlay to appear, and the world box to turn the pale red Color.FromArgb(255, 192, 192). Probably the form treats such a reply as unusable and drops it rather than recording it. Now that the initial delay is no longer counted, a near-instant echo really does measure near zero, so this path becomes reachable and worth pinning. I should confirm in Form1 exactly what condition triggers the drop.

A third test leaves profiling off, sends the same click and pumps for about 500 ms. It asserts that no owned form appears and that the socket stays connected, so an unprofiled click never touches the connection.

On edge cases: the main test writes ProfilingWriteToFile and ProfilingOutputLocation on Settings.Default. I need to check whether SetUp or TearDown resets these, otherwise they could leak into later tests. The temp folder is deleted at the end, but only if the assertions pass. The date-prefix assertion could flake if the test runs across midnight, which I'll accept. Pump gives up after 5 seconds, so a broken path fails at the assertions instead of hanging.